The bridge-response handler is hard to read because nearly every assignment carries a redundant cast. Constant 0s and 1s are written to the sensor and cover outputs as "(ushort)(0)". A literal length of 2 is wrapped in "(int)". The battery value is cast again on its way to its own output and into its "{0:d} Percent" string. The casts hide the logic of each branch. I want them gone, here and in the sibling modules, so the handler reads plainly. Every status string, digital value, battery level, percent text and image level must stay exactly as it is now.

The handler turns the bridge's status code into six sensor/cover combinations, for example "Sensor Opened, Cover Off". Each branch sets DEVICE_STATUS and drives DEVICE_CLOSED_OPENED and COVER_ON_OFF with a constant 0 or 1. In the battery part, the last two hex digits of HEXVALUE are taken with Right and converted with HextoI into DECIMALVALUE. That value picks the text for DEVICE_BATTERY. If it is below 101, it also drives BATTERY_LEVEL, and BATTERY_IMAGE_LEVEL is set to a band from 0 to 5. The logic is sound. The problem is that almost every line wraps a literal or an already-typed variable in an explicit cast.

Most of these casts do nothing. A constant integer literal that fits the target type converts implicitly to ushort, so "(ushort)(0)" through "(ushort)(5)" can become bare literals. Right's count argument is already an int, so "(int)(2)" is just 2. DECIMALVALUE is stored as a ushort, so casting it to ushort again when assigning BATTERY_LEVEL.Value adds nothing.

The one cast I keep is "(ushort)" around the HextoI result. HextoI probably returns a wider integer, and narrowing into DECIMALVALUE needs an explicit conversion to compile. Removing it would either break the build or depend on a conversion I have not checked. A partial cleanup that keeps the real narrowing and drops only the no-op casts fits the aim better than removing every cast in one pass.

The "(short)" in the MakeString call needs more thought, because a comment explains it: the cast is there only for formatting. Two hex digits give at most 255, and "{0:d}" prints a ushort the same way it prints a short for any value in that range. So passing DECIMALVALUE directly produces identical text, and the comment has nothing left to explain and goes too. The comments that explain the hex conversion and the battery bands stay, because they still describe what happens.

The same pattern appears in the shade/blind module and the bridge connection module. There, Delay arguments, socket port and flag arguments, queue positions and the RESPONSEHEXINTEGER formatting carry the same redundant casts. Those files should get the same treatment so the modules stay consistent. Their narrowing casts also stay, for example the (ushort) around HextoI and the (short) around SocketConnectClient's result. RESPONSEINTEGER is assigned to G_SHADELEVEL and SHADE_LEVEL_OUTPUT without a cast, which only compiles if it is already a ushort; that still needs a quick look.

A test should show that behaviour does not change. Each of the six status branches should still produce its exact DEVICE_STATUS text and 0/1 pair. "$3C" should still give "60 Percent", level 60 and image level 3. "$64" should still show "Battery Good" with level 100 and image level 5, and "$00" should still show "Low Battery" with image level 0. Boundary values 20, 21, 40, 41, 60, 61, 80 and 81 should land in the same bands as before. A value of 101 or above should still update only the text and leave BATTERY_LEVEL and BATTERY_IMAGE_LEVEL untouched, since that gating condition stays as it is.